The main form no longer builds because it refers to the dashboard access flag and the accounting level values by names the user access model and the `Level_Accounting` enum do not use. It should compile again with the same behaviour. Without dashboard access, the panels stay hidden. Each accounting level still gets its own header suffix and menu set.

Right now the dashboard setup returns early when `currentUser.UserAccess.DashboardPanelAccess` is false. The level switch matches `Level_Accounting.Basic`, `Standard`, `Pro` and `Comprehensive`. Those names probably no longer match the types, and other code already uses `Level_Accounting.ForoshgahiSade` and friends. The property is probably called `DashboardAccess` on the access model, though I still need to confirm that against the type itself.

I'll rename the references in place rather than add alias members to the enum or the access class. Aliases would leave two names for one value and spread the mismatch further. The mapping stays one to one:
- `ForoshgahiSade` gets the "ساده" suffix and `clsPrimaryAccess`.
- `ForoshgahiMotavaset` gets "متوسط" and `clsMediumAccess`.
- `ForoshgahiPishrafteh` and `Jame` both get `clsPremiumAccess` and differ only in the header suffix.

The comment above the last case still says Comprehensive and Pro. I may reword it so it matches the new names. The early return sits inside a try, and the `finally` still starts the reminder pass and `timer_new`, so that path is unchanged.

A test should pin down the header suffix and menu class chosen for each of the four levels. It should also check that with dashboard access false, `plDashboard` is not enabled while the reminder pass still runs.